Several lists in the resolutions module, including the task list, no longer reliably pick up their access-control domain. The bare `ACL` name is becoming ambiguous as the module is reorganised. Each list should stay bound to its intended DBWrapper ACL domain so permission checks keep working, and the project should keep compiling.

Right now `ListaZadan(ArrayList typy)` passes `ACL.Uchwaly_Zadanie.Domain` to the `Lista` base constructor. It relies on simple-name lookup through `using DBWrapper;` to find `ACL`. The file also imports `Model.Common.SubSystemFactory` and `Model.Common.SubSystemFactory.Subsystems`. As other code reorganises, those namespaces probably expose, or sit next to, something that competes for the name `ACL` or `SubSystemFactory`. The new document list, for example, calls `SubSystemFactory.Concrete` as if it were a type. Depending on lookup order, a bare `ACL` then risks binding wrongly or failing to compile.

I'll write it as `DBWrapper.ACL.Uchwaly_Zadanie.Domain`, the same explicit form the sibling lists (`ListaUpowaznien`, `ListaUkladowDokumentowPlanistycznych`, `ListaPrzedsiewziec`) are getting. A using-alias would work too, but the full qualification matches those files. I'll drop the two SubSystemFactory usings, since this file seems not to need them; the compiler will confirm that. The remaining `Lista` subclasses still need a look. A test should build `ListaZadan` and check that its domain equals `DBWrapper.ACL.Uchwaly_Zadanie.Domain`.